In the data adapter code that fills tables and writes rows back, two local variable names mislead readers. `isexit_` reads like a yes/no flag, but it holds the index that `Columns.IndexOf` returns while resolving duplicate column names. `datagrp_` does not say what it holds, which is the per-column database type used when binding update and insert parameters. The same confusing names are repeated in several methods. I want them renamed to say what they hold, with behaviour left exactly as it is, so the column-renaming and parameter-binding code is easier to review and maintain.

The file has two nearly identical blocks that stop a `DataTable` from getting two columns with the same name. Each one calls `dataTable.Columns.IndexOf(colname[i])` and stores the result in `isexit_`. If the result is -1, the column is added. Otherwise a counter starting at 1 is appended to the name until `IndexOf` returns a negative value, and `colname[i]` is replaced with that name. The variable is an index that is only compared against -1 and 0. The name `isexit_` suggests a boolean and has a misspelling that reads like "exit", so a reader has to work out its meaning from how it is used.

The other name is `datagrp_`, an `XGDbType[]` sized to `m_Cur_FieldCount`. Each slot is filled from `Common_.turn_SiglDbtype2ObbenexDbType(m_Cur_ColType[k], XGDbType.VarChar)` and then passed to `Parameters.Add("?", ...)`, with the value taken from `update_row[k + 1]` because index 0 holds the row position. It appears in four places. One method declares it once at the top and reuses it in both its update and insert sections. Two further loops, one over `_Update_list` and one over `_Insert_list`, each declare it inside the loop body. "Group of data" says nothing about it holding column types. I'll rename it to `col_types` and `isexit_` to `exist_idx`. The same tidy-up of unclear local and private names is happening in neighbouring files, so this fits in with that.

I considered doing more while I'm here. The duplicate-name block is copied twice and could become a helper. The type array could also be dropped, since each element is used right after it is written. I'm not doing either. Pulling out a helper or changing what is stored is a refactor with its own risk, and I want this change to be a pure rename that a reviewer can check at a glance. Keeping the array also leaves the shape of the code the same, including in the insert path that rebuilds the statement when values are null.

Because these are locals, renaming them cannot change behaviour as long as every use is updated and nothing collides. I'll check that no other variable named `col_types` or `exist_idx` already exists in any of these method scopes. In the method where the array is declared at method level, the update and insert sections must both use the new name, since they share one variable. The insert branch writes `col_types[k]` only for non-null values, so slots for null columns keep their default value. The rename doesn't touch that. The `while (exist_idx >= 0)` loop condition and the `== -1` check have to keep exactly the same comparisons.

Nothing outside this file refers to these names, because they are method locals. No public surface changes and callers need no updates. The Chinese comment above the dedup blocks (禁止相同列名出现, "prevent identical column names") and the English comment about positional parameters still describe the code correctly, so they can stay as they are.

For verification, the project must build cleanly, which catches any missed reference. Existing behaviour should still hold. Filling a table from a result set with two columns of the same name should still produce the original name plus a copy with "1" appended, and a third duplicate should get "2". An update or insert through both code paths should still bind parameters with the same types and values as before. Those are the checks I'd run or want covered.